When a tool dialog opens the range picker, the picker should start out showing the range the dialog already holds, so the user edits that range rather than re-entering it from nothing. Every controller that opens the picker should behave the same way.

Today this controller copies the form's ParsedRangeInput into _refEditHelper.ParsedRange and opens frmRefEdit with canSelectMultipleCells set to false. That flag describes cell-selection limits, not the choice the reworked picker has to make. The picker now copies the helper's ParsedRange and fills its address box from MinimalAddress only when it is not starting a new reference. If the helper's range is null, the box stays empty either way. Cancel, Escape or the close box leave ClosedNormally false, so the caller keeps its earlier range.

Here we are editing the dialog's existing range, so I pass false for the new-reference flag. Because the argument is named, every caller of frmRefEdit has to be updated, including the two other controllers. The Valsavo.Model using is probably no longer needed here, but I need to confirm the build still resolves ParsedRange and friends without it. Tests should pin down three things: a picker opened this way shows the dialog's current address, a new-reference picker opens empty, and a cancelled pick leaves the dialog's range untouched.